In the Hyper-V clone cmdlets, a failed clone start is lost. When the controller returns a non-zero errno on the start request, the user sees no error. The cmdlet carries on as if the clone had begun, and may go on to the next batch. Whole-file clones, which have no block ranges, also break when the CLI path is used, because the command assumes ranges always exist. Start failures should surface as errors and stop the operation, and whole-file clones should work over the CLI.

Right now StartCloneOperation calls request.Invoke on the NaController and takes the clone id only when Errno is 0. For any other value it silently returns null, and nothing reports the failure. Back in the caller, the batch loop stores that null cloneId and carries on. On older API versions it even moves on to polling, and on newer versions it goes to the next batch, so the failure is never visible. Separately, the CLI argument builder always appends "-r" and loops over ranges without a null check. A whole-file clone has no ranges, so it probably throws a null reference there or sends a malformed command.

My fix keeps the error handling where the errno is known. On a non-zero Errno I build an ApiResult carrying Errno and FailureReason, turn it into an exception with ApiResult.CreateErrnoException, and pass it to ReportApiError. The method still returns null. The caller treats a null cloneId as "already reported" and returns straight away, so the cmdlet does not poll or start more batches. I prefer this to throwing from StartCloneOperation, because the catch block there already routes exceptions through its own reporting, and the null return is the existing contract. For the CLI, I emit "-r" and the triples only when ranges is non-null.

The sibling cmdlet in the other file has the same three flaws and gets the same treatment. Tests should check three things. A non-zero errno produces exactly one reported error carrying the failure reason. No later batch or status poll happens after that error. A null ranges list yields a CLI line without "-r".